The Host section of the settings page has rows and buttons for the Windows system service, the virtual drivers and the virtual display driver, but they don't work. Installing the service, installing or removing the drivers, and refreshing the remote-power status do nothing useful, and the rows never show whether anything is installed. The uninstall path even calls a shared routine that doesn't exist yet. The buttons should work, ask for elevation when needed, report success or failure, stay disabled while the host is streaming, and the service-at-boot row should appear only when it makes sense.

The page already has an uninstall handler for the system service. After its confirmation it calls a shared operation with false, meaning uninstall. That operation, the other click handlers, the status refresh for the Host rows and the visibility rule for the service auto-start row are what I have to write. The XAML probably already names InstallSystemServiceBtn, UninstallSystemServiceBtn, InstallDriversBtn, UninstallDriversBtn, InstallVddDriverBtn, UninstallVddDriverBtn, RowHostSystemService, RowHostVddDriver and RowServiceAutoStart, so the code-behind has to match those names.

For the system service I keep it simple. One method takes a bool and calls SystemServiceHelper.InstallAsync or UninstallAsync. It disables both buttons first and refreshes the row in a finally block, so the buttons come back however the call ends. It bails out immediately if App.Engine.Coordinator.IsHostStreaming is true, because changing the service under a live session is not something to allow. The helper already deals with elevation, so this method does nothing about it.

The drivers are harder. The native calls (NativeMethods.Osmium_InstallVirtualDrivers and the others, plus the display-driver uninstall wrapper) need admin rights. When SystemServiceHelper.IsCurrentProcessElevated() is true, I run the native function on a background task and treat a non-zero return as success. Otherwise I start Environment.ProcessPath again with UseShellExecute and the "runas" verb, passing "--install-" or "--uninstall-" followed by "drivers" or "vdd". Program.cs handles those switches, and there an exit code of 0 means success. The two success rules are opposite, so I have to keep them apart carefully. I could have routed driver work through the service helper instead, but relaunching the executable already fits how Program.cs is built and needs no new channel. Install and uninstall for the display driver share one handler that picks the direction with ReferenceEquals(sender, InstallVddDriverBtn), so I don't need two almost identical methods.

There are a few edge cases in the relaunch path. If the user declines the UAC prompt, Process.Start throws, and I catch that and count it as a failure, not a crash in an async void handler. ProcessPath can be null or empty, and Process.Start can return null. In both cases the result simply stays false. The finally block refreshes the driver rows so the buttons are enabled again. Results go to the existing LangRestartBar InfoBar with Success or Error severity and the Host_OpSucceeded or Host_OpFailed strings, which avoids adding another bar to the page.

For status, the service row shows Host_StatusReady or Host_StatusNotReady from IsServiceReady, and its uninstall button is enabled only when the service is ready. The engine can report the display driver's state through IsVirtualDisplayDriverReady, giving ready, installed but not ready, or not installed. Its uninstall button is enabled only when the driver is installed. The other virtual drivers have no status call, so their row just keeps both buttons enabled when not streaming. The auto-start row is visible when either LaunchOnStartupSwitch or ServiceAutoStartSwitch is on, so a setting that is already on can still be switched off. The remote-power refresh button only calls the existing row refresh. The new resource strings still need checking in the localization files.

A test should check the argument string for each button and the opposite success rules: a non-zero native return and an exit code of 0 both count as success. It should check that a thrown elevation error shows the error bar and re-enables the buttons. It should also check that every Host button stays disabled while streaming, that the display-driver uninstall button follows the installed flag, and that the auto-start row appears with either switch on.